The feet-to-millimetre factor 304.8 is written out as a bare literal in several places. Two of them are the span length ("跨度范围") in the no-framed-beam rebar note and the parameter-value helper that reads Double parameters. The project already has a shared unit constant for this, and these spots should use it so the conversion lives in one place. While touching these routines, the one-use temporaries and vague names like item2 and str1 should also be tidied. None of this should change behaviour.

Right now the note builder works out the span by taking the distance from the solid's centroid to the second center-line point of the stirrup data (cast to RalvoZaDataForCurve) and multiplying it by 304.8. The result is truncated to int. The parameter helper does the same multiplication on AsDouble() for StorageType.Double. Nothing is broken, but the magic number is repeated. I'll use SysConfigModel.NUMBER_FOOT from RENLATIA.Model, which means adding that using directive to both files. I'm assuming the constant holds 304.8. I should check that before relying on it, because if it holds something else, every span in the notes changes.

The other edits are pure cleanup. The arrNotes temporary is used only once, so AddPrefixes(rebarInfoArr) can go straight into the RebarInfoNotes call. I'll do that across the sibling NoFramedBeam nodes so they stay consistent. In the 【梁筋信息】 loops, item2 becomes cleanedItem, and the comment that names it gets updated too. In the wall beam model, str1 becomes ratioText, and the ApproximateParams and Line.CreateBound temporaries get inlined. None of this changes evaluation order in a way that matters, since each temporary was read exactly once. The null guard on rebarInfoArr comes before AddPrefixes both before and after the edit, so empty input is handled the same way.

A test should check the outputs rather than the wording of the code. For a fixed centroid and center-line point, the span number in the note should be identical, for example 10.0015 ft giving 3048 after truncation. A Double parameter should convert to the same millimetre value as before. The 3- and 6-piece segment classification and the percent-product rewrite ("2*2%" to 0.04) should also come out unchanged.